The push-reminder test in SocialTests assumes nothing gets scheduled when the game is paused after 21:00. The game now schedules the next day's noon reminder at that point, so the test should expect that notification instead of none.

Today the test pauses the host, takes the last "registNotification:" entry from Device.Calls, and branches on the hour. At 21:00 or later it asserts there is no notice. Otherwise it computes the seconds until 12:00 or 21:00 today and checks the delay field parsed from the notice. The wanted behaviour is that a reminder is always scheduled. When paused after 21:00 it targets noon of the following day, so the null branch no longer matches.

I'll drop the branch and fold the late case into the target-hour expression. It becomes 12 before noon, 21 before 21:00, and otherwise 36 hours from today's midnight, which is tomorrow's noon. The same tolerance, wait − 2 to wait + 1, and the same title/content suffix check then apply in every case. Since notice can no longer be null, the parse runs unconditionally. A comment records the rule. The edge is exactly 21:00, where Hour is 21 and the expected wait rolls over to tomorrow.